When the debugger parses "NAME: value" lines from the simulator, values that follow a space after the colon are cut one digit short, so "R3: 000017" does not give 15. Also, any unknown non-octal key ends up stored as memory address 0. Values should parse in full, and only real octal addresses should be tracked.

Right now each line is split on ':'. The part after the colon is capped to 6 characters while it still has its leading space, so " 000017" becomes " 00001" and the last digit is lost. I need to trim the leading whitespace before taking the 6-character cap, and compute the length from the trimmed string too. The cap is still needed because trailing text like "SIMH> " can follow a PC value.

The memory branch checks `addr >= 0`. parseOctVal returns 0 for text that is not octal, so every unrecognised key passes that check and gets written to address 0. A plain `addr > 0` would fix that, but it would also drop a genuine "0:" or "000000:" key. So I keep any positive address, and accept a zero result only when the key is a non-empty run of zeros. I test that by checking that appending "1" to the key parses to exactly 1. The non-empty check stops an empty key from qualifying, because "1" alone would parse to 1. Keys that are known registers still take precedence, as before. Tests should cover "R3: 000017" giving 15, a "0: 000005" line setting address 0, and a non-octal, non-register key leaving memValues unchanged. I should probably also check how parseOctVal handles keys with surrounding whitespace.